The pad material panel fails to build now that the room product's texture angle and horizontal/vertical offsets are probably held in a wider numeric type than float. Opening a material should again load the saved rotation and offsets into the sliders and labels.

When a product is loaded, this block switches `EqualTog` off and assigns `roomProduct.TexAngle`, `texOffsetX` and `texOffsetY` straight to the `value` of `RotateSlider`, `MoveHorizonSlider` and `MoveVerticleSlder`. Those slider values are floats. The product fields have probably been widened to a type such as double, and C# will not narrow that implicitly, so the assignments stop compiling. I could change the fields back to float or add float accessors on the product, but the wider type is presumably wanted for stored data. The scale sliders in `ChangeMatNodePanel` already cast `deffaultSizeHeight` and `sizeHeight` with `(float)`, so an explicit cast at each assignment fits the existing style. Each label still shows the slider value truncated by `(int)`, and any precision lost to float is too small to reach those labels.

The same three assignments in `ChangeMatNodePanel` need the identical cast. Any other code that reads or writes these fields still needs a look, especially code that writes slider values back to them. A test should load a product with a non-zero angle and both offsets, then check three things. Each slider and label should show its own value. Turning off `EqualTog` should not make one offset overwrite the other. The flag that blocks slider callbacks should be cleared afterwards, so that later slider moves still reach the model.